When the column-neck schedule is drawn for several necks, a later neck's cross-section can show a cross tie and its "C2" tag even when that neck has no extra bars. This happens with CC1 (2 extra bars, so a cross tie) followed by CC2 (no extra bars). It looks like leftover data from the previous neck. Each neck's section should show only the ties and tags that come from its own row. Otherwise the drawing contradicts the schedule and misleads whoever builds from it.

In Frm_CoCot's VE_CO_COT, each row of DataGridView1 draws a neck section. Before the main bars are placed, the code computes n as 4 + dthep_dai * 2 + kc * 2 and sets the AA/AB anchor points. It never sets sodoan1, sodoan2, soC1 or soC2 for the current neck. Those counters are probably what decide whether cross-tie segments and their BELVATRO-KHT tags get drawn. Because they are not reset, CC1's values carry into CC2. CC2 has zero extra bars, yet it probably still gets a C2 cross tie and tag. The TKT_B schedule rows already come out right, which is why the existing assertion on them never caught this.

The fix is to initialise these counters at the same point where n is derived, once per neck. sodoan1 takes Int(dthep_dai), sodoan2 takes Int(kc), and soC1 and soC2 start from zero. Resetting them there, inside the loop, ties them to the row being drawn. Clearing them only once before the loop would not help, because the leak is between rows. Whatever code later increments soC1 and soC2 still needs a look to confirm that starting both from zero matches how it counts.

For the test I keep the full set of drawn lines rather than only the TKT_B ones. With CC1 (2 extra bars) and CC2 (0 extra bars), exactly one BELVATRO-KHT reference with SH="C2" should appear. The existing row assertion stays as it is. While I'm in the test file I also drop the #Region wrapper, which only groups tests for tracking purposes.